In the config generator, clicking the PM or AC auto-gain button ignores a value the user has just typed into a quantity box such as the motor resistance. The gains are computed from whatever the calculator last held. Saving and moving the gain track bars have the same problem. An edited quantity should count immediately, so the resulting gains and saved files match what is on screen.

Today the auto-gain handlers for PM and AC call TriggerFindGain on configGenerator_mfccs_PM or configGenerator_mfccs_AC and then sync the text boxes back from the struct. Nothing reads the text boxes into the calculator first. A freshly typed motor R is therefore not used, and the sync afterwards probably overwrites it with the stale value. The save paths and the track-bar handler have the same gap: they use calc without refreshing it. The fix is to call ConfigGeneratorReadTextBoxes on the relevant calculator before computing. For the auto-gain buttons that happens before TriggerFindGain. For the save buttons it happens after the descriptor load and before GetMotorConfig/GetFanConfig, because the existing comment says the order matters there. In the track-bar handler it happens where calc is chosen.

In the test I set textBoxConfigGeneratorMotorR to "5" before clicking the PM auto-gain button. I then assert that the box still reads "5" and that textBoxConfigGeneratorIReg_Ki_d is "10000", which pins down that the edited R fed the current-loop gain. After the later switch, pm.R is now 5 rather than 2.5, while the AC calculator's R_s stays 2.5.